Callers that only care about the preview copy of a content item must always spell out Project.ContentSubtype.Preview when asking for its full local path or whether it exists locally. Those two queries should assume the preview subtype when none is given, so the common call stays short.

Right now the interface declares FullLocalPath and IsLocalExist with a required subtype, and the base class implements them as virtual methods with the same signatures. The preview file is the usual target, so callers keep repeating ContentSubtype.Preview. I want subtype to default to Preview on just these two members. LocalPath, GetStream and CloudPath keep their required subtype, because callers of those probably mean a specific subtype.

In C# the default that applies is the one on the static type of the reference, so the interface and the class implementation both need the same Preview default. Otherwise a call through one of them would not compile, or would quietly pick a different subtype. Overrides of these virtual methods in derived classes still need a look and should carry the same default. Since branchFolder follows subtype and is already optional, the order of parameters stays valid. A test should check that calling IsLocalExist() with no arguments, through both the interface and the class, gives the same answer as passing Preview explicitly.